The site list panel still relies on two old conventions. Its grid columns use one of several overlapping read-only markers: other list panels use "first read-only column", "second read-only column" or a plain yes. Its rights category still comes from the generic rights enumeration. Site, schedule, technician, department, serial-communication and the new user lists should all describe their read-only columns the same way. They should also ask for their permission category from the application's own rights set, so sites are checked under a site right. This matters because it keeps access control and grid behaviour consistent across panels.

Today the site list builds eleven ObjDataGridDef entries in GetObjDataGridDef: name, max employees, address, city, state, country, zip code, first phone and extension, first email, and note. All of them are bound to "Sites" and all are marked ObjDataGridDef.readOnly.SECOND_READONLY_COLUMN. GetUserRightCategory returns (int)UserRight.RIGHT_CATEGORY_SITE, which casts a value from the generic UserRight enumeration into the int the ListCustom base expects.

The read-only marker is the first problem. The schedule and technician lists use FIRST_READONLY_COLUMN, the department and serial-communication lists use readOnly.YES, and this panel uses SECOND_READONLY_COLUMN. In every case the intent is the same: a list grid is read-only and editing happens in a definition window. Three names for one meaning invite drift. Whether FIRST/SECOND ever changed behaviour in the grid code is something I still need to check in ObjDataGridDef and the grid renderer before I fold them together. I am converging on a single readOnly.READ_ONLY value and moving every list to it in the same pass, rather than picking one of the existing names. A neutral name does not suggest column ordering, and it can replace all three.

The rights category is the second problem. The old values are a mixed bag. Sites, schedules and technicians have their own RIGHT_CATEGORY_* entries, while department and comm lists borrow eUserRight.LIST_PARAM. I'm routing all of these through an application-level ELDETOUserRight set of int constants, so no cast is needed. Sites get ELDETOUserRight.SITE. Schedule, technician, department and comm lists are grouped under ENVIRONNEMENT, and the new user list uses USER. Because the constants are already int, the method body becomes a plain return.

The category regrouping is a behavioural change, not a rename. A user who today has the schedule or technician category right but not the environment one would lose access. That needs a look at how stored rights map onto the new categories, probably in the rights definition window or data. The site panel's own mapping should stay one-to-one, but I should confirm that stored values for the old site category line up with ELDETOUserRight.SITE.

Beyond the files I'm editing, every other ObjDataGridDef caller that passes FIRST_READONLY_COLUMN, SECOND_READONLY_COLUMN or YES has to move to READ_ONLY. If the old enum members are removed, the compiler will find the stragglers. Any code that switches on the readOnly value, or on the old UserRight categories, also needs reviewing. The widths and max lengths on each site column stay exactly as they are. Only the read-only argument changes.

For testing, I want a check that every column the site list returns is READ_ONLY, with field names and sizes unchanged. I also want one that GetUserRightCategory returns ELDETOUserRight.SITE. At the integration level, a user with only the site right should be able to open the site list, and a user without it should be refused. The grid should still refuse in-place edits on every column.